On the consumption tab, once an error occurs while changing the period, the start date, end date and period selector probably stop refreshing anything when changed. After such an error they should keep working as normal, with each change handled exactly once.

In the error branch the code sets isErr to true and puts cbPeriodPotr back to Config.Instance.ConsumptionCbPeriodSelIndex, and nothing else. The shared handlers dtBeg_ValueChanged and cbPeriod_SelectedIndexChanged are probably detached from dtPotrBeg, dtPotrEnd and cbPeriodPotr somewhere earlier, while the controls are updated from code. If that is the case, this path leaves them detached and the pickers go dead for the rest of the session. That still needs a look in the surrounding method.

I will reattach both handlers to all three controls in this branch, after the index is restored. That order matters: the reset of cbPeriodPotr then cannot fire cbPeriod_SelectedIndexChanged and loop back into the failing path. I will remove each handler before adding it. This leaves exactly one subscription whether or not it was still attached, so a blind add cannot cause double reloads. A test should force this error path, then change a date and the period, and check that the handler runs exactly once for each change.